The battle UI method for showing the "try fatality again" screen is misspelled as ShowTryFatailtyAgain, and several locals and fields carry cryptic names such as mg and _bm. Callers should be able to use the correct spelling, and these names should say what the values are.

BattleManager.ShowTryFatalityAgain forwards to BattleUI.ShowTryFatailtyAgain, which has the letters transposed. That misspelling is easy to trip over when calling it. I am renaming the BattleUI method to ShowTryFatalityAgain and updating the BattleManager call so both sides match. Any other callers of the old name elsewhere in the project probably need updating too, and I still need to check for them, including any string-based references such as Invoke or inspector-wired events that a compile would not catch. In InitGame, the unused local mg only exists to touch Singleton<GameManager>.Instance and force the GameManager to be created. I am renaming it to gameManager so the intent reads clearly. The Invoke("InitGame", 0.1f) retry stays as it is.

I am also giving clearer names in neighbouring files. _bm becomes _battleManager. _enemyHead becomes _enemyWeaponOrigin, because it holds SpineController.WeaponOrigin, not a head. charObj1 becomes playerObject. BossBattleSettings.GetBossDifficultyData gets its one-use local folded into the return. None of this changes behaviour, so the main check is that everything compiles and the try-again screen still shows.